The security descriptor handed to the host's authorization handler keeps the request's key and an authorized flag that nothing ever sets. That stored state misleads readers about what the class does. It should plainly report "not authorized" and hold nothing it never uses.

Right now CSecurityDescriptor stores the key passed to its constructor in mabKey and returns mbAuthorized from Authorized(). No code ever assigns mbAuthorized, so it is always False, and nothing reads mabKey. The fields suggest a path for marking a descriptor authorized, and some state tied to the key, that do not exist. The doc comment also says Authorized() answers whatever a handler marked, which is misleading when nothing marks one. PLAN.md decided mend 3 keeps the current behaviour, so I only want the code and comment to say it honestly.

I am dropping both fields. Authorized() will return False directly. I am keeping the constructor signature that takes abKey, so callers that build a descriptor from the request key probably compile unchanged. I will still check the call sites. The doc comments will say the key is not kept and that Authorized() is always False.

A test should pin down that Authorized() returns False for an ordinary key, an empty array and Nothing. It should also pin down that the constructor accepts all three without throwing.